The export format list now includes fifteen formats numbered 19 to 33: the single-channel, multi-channel, HAP, HKV, IBL, vdnx and virtual desktop variants. The export format description table still stops at Delta. Any lookup for one of the new formats either runs past the end of the table or shows no readable name, so the designer cannot label them. Every export format needs its own readable label, in enum order, so that menus and tests can name each one. Small proxy-side enum gaps that go with this work should also be filled.

The export format descriptions are a plain string array that is indexed directly by the numeric value of ExportFormatTyp. Its last entry is "Delta", which matches Delta = 18. The enum now runs on to SingleChannel_HAP_vdnx = 33 and gains None = 0. Indexing the array with any of the fifteen new values would fall past its end. The new tests want each of None and the formats from SingleChannel_MP4 upward to have a label of its own, with None reading "empty". I still need to check that the table's existing slots for 0 and the unused 3 line up with that.

Because the lookup is positional, the only fix that keeps every existing caller working is to append fifteen strings in exact enum order, 19 through 33. I give each a comment naming the enum member, as the older entries have. I considered moving to a dictionary or a switch keyed by the enum, which would tolerate sparse values better. That would mean touching every reader of the array, so it does not belong in this step. The labels must all differ, because the test demands a distinct label per format. I write them as spaced, readable phrases such as "Single channel HAP IBL" rather than copying the identifiers.

In the same file, PD_SimpleDataList.ElementTyp gets a new member, e_1CSVInteger. Its name is unclear to me. I put it after Undef so that no existing numeric value shifts, since the struct is marshalled as I4 and the native side depends on those numbers. CommonDesignHlp gains a nested ImageFormatTyp that mirrors RGB8, RGB16, GRAY8 and GRAY16 from PDProxy.ImageFormatTyp and sets __UpperBound to its Undef. This probably gives a bound that matches clImageFormatTypDesc.

Tests should pin down three things. The number of listed formats (None plus the new ones) should be 16. Each of them should map to a distinct, non-empty string. None should map to "empty". Together these catch a missing or repeated label in the appended block.